This card-play code no longer lines up with the reworked `Marquee.Display` and `GamePerformer.Perform` signatures, so it breaks the build. It needs to compile again without changing behaviour. The click must still perform as a local UI action that tolerates repeated requests. The hint marquee must stay centred, white and on screen until it is removed, and still fade in and out.

Today the click handler calls `GamePerformer.Instance.Perform` and spells out every trailing argument: `allowRepeatedRequests: true`, `isLocalUIAction: true`, zero lock counts, `cancelTargetingIfActorChanges: false` and `firstLockIndex: 0`. The marquee call passes named arguments such as `anchor`, `persistTime`, `isOpponent`, `thickness`, `entryBehavior` and `exitBehavior`. Those parameters have been renamed to `alignment`, `duration`, `aboveOverlay`, `position`, `entry` and `exit`. Named arguments bind by name, so the old calls fail to compile. I map each one across and keep the same values: `MiddleCenter`, white, `float.PositiveInfinity` (so it persists until cleared through `MarqueeId`), false, -1f, `FadeIn` and `FadeOut`. Keeping named arguments rather than switching to positional ones keeps the -1f and the false readable.

For `Perform`, I pass only `isLocalUIAction: true` and rely on the defaults for everything else. That needs a look at the actual defaults before I trust it. The comment promises repeated requests, so `allowRepeatedRequests` must default to true. The lock counts, `firstLockIndex` and the targeting-cancel flag should default to the values I am dropping. If any default differs, I must keep that argument explicit. A test should check that a double click still performs and that the marquee persists and then clears.